The repository files under DataAccess.Core.Repositories have built up many stale `using` directives that no longer match what the code references. This clutters the headers, hides real dependencies, and slows reviews. Each repository should import only the namespaces it actually uses.

This repository file imports several namespaces that nothing in it probably uses any more: `Pelbefen.Domain.Entities.AccessLevels.ValueObjects`, `Pelbefen.Web.DTO.Core.BusinessProcess`, `Pelbefen.Web.DTO.Core.Common` and `Pelbefen.Web.DTO.Core.ReportType`. They look like leftovers from earlier code. I plan to delete only those four and keep the rest, including `Pelbefen.Domain.Entities.HelpDdesk`, whose odd spelling is unclear but which the code still refers to. The same cleanup is going on in sibling repositories such as `PersonDAORepository` and `OrganizationDAORepository`.

The main risk is an extension method or an unqualified type name that silently depends on one of these namespaces. The compiler is the check: the project has to build with no new unresolved names, and a type name that turns ambiguous needs a look. The build is the real test here. Existing repository tests should pass unchanged, because no logic in this file changes.